The operator's end-of-day settlement and its detail page report wrong figures. Settling flags every unsettled bill of the operator, but bills of some business types, such as a gifted service used up in a points consume, count under no figure. Their discounts and points are lost, and the bill count falls short of the bills actually settled. On the detail page, the on-account (欠费记账) cells show the wallet amounts. Settled totals should account for every bill the settlement claims, and each pay type should appear in its own row, so the day's figures reconcile.

Today the settlement builds `chargesWhere` from the shop, the operator and the not-settled flag. It also limits `Charge_Biz_Type` to four kinds: normal consume, point-card consume, simple consume and service renew. That clause feeds `GetPaymentDataList`, and the totals are built from what it returns. The flagging of bills is wider than that. The existing test even admits it: it counts only `Charge_Biz_Type<>'3'` bills, leaving type 3 out of the expected count, with a comment saying the settlement flags such a bill but counts it under no figure. So a bill can be marked settled while its discount and cost points never reach `va_Charge_DayAccount_Master`. Writing that into the test only froze the gap in place.

The fix I want is to drop the business-type list from `chargesWhere`, so the rows read are exactly the operator's unsettled bills, the same set that gets flagged. I could instead add the missing type to the OR chain. That would keep the two sets drifting apart whenever a new bill type appears, and "what gets flagged" and "what gets counted" should be one rule, not two lists. The comment about payment rows repeating per pay method still holds, so bill counts must keep coming from bills and not from payment rows. I need to look at how the count and the discount and points sums are taken once more types flow through, and make sure a money-free bill neither skews the amounts nor gets skipped in the count.

The detail page has a separate bug. `cz_qiafeijizhang` and `xf_qiafeijizhang` are read with `PayType.Wallet`, the same code as `cz_wallet` and `xf_wallet`, so on-account shows the wallet figure twice. Both should use `PayType.Qianfeijizhang`. The sibling lines for Alipay and WeiXin merge their two codes, and the on-account cells need no such merging, only the right code.

For the settlement test, I'll extend the existing scenario. It gives the seeded service 精致洗车 through chargeitem_donate and then uses it at charge_by_point, with price and amount zero. This produces the type-3 bill from a real flow. Then the assertions compare the saved master against every bill carrying that `Settle_Account_ID`. The comparisons are `Xfsk_Count + Xftk_Count` against the full bill count, `Discount_Amount` against `SUM(Discounts)`, and `Cost_Points` against `SUM(Cost_Points)`. The paid amount check against `Xfsk_Amount - Xftk_Amount` stays. Keeping the one-second sleep matters, since the settlement takes bills up to its own time to the second.

For the page, a new test sells a count card in cash, charges a wallet in cash, and runs two simple consumes of 25, one in cash and one from the wallet. It then settles and fetches dayaccountinfo.aspx for that rid. It reads each `span_` cell from the HTML and compares it to sums over `va_Charge_DayAccount_Items` by `Biz_Type` and `PayType_Code`. The checked cells are card sales in cash, consume in cash, the cash grand total, the on-account consume cell against pay code 98, and the wallet consume cell. The cash total is probably biz types 1, 2 and 3 minus type 4. That matches what the page sums, though I should confirm the item biz-type mapping before relying on it.

Edge cases are mostly about being non-vacuous. I'll assert that card sales are at least 250 and wallet consume at least 25, so equality checks can't pass on zeros. On-account may well be zero here. That is fine, because its cell would previously have echoed the nonzero wallet figure, so equality with the 98 rows still catches the old bug. Each test uses a fresh mobile number so other data doesn't leak into the sums.